When Android restarts the sticky MPUP service after killing it, OnStartCommand receives a null intent. The service then crashes instead of coming back quietly. A sticky restart with no intent should be tolerated, and the service should still stop normally afterwards.

Today OnStartCommand reads intent.Action directly in both the "StartMPUPService" and "StopMPUPService" checks. The service returns a sticky result, so Android may call it again with a null intent after it kills the process. That call throws a NullReferenceException before either branch runs. Using the null-conditional intent?.Action means a null intent matches neither string and falls through both checks. I prefer this to an early return at the top because it keeps the existing if/else structure. What happens after the fall-through still needs a look: whatever the method returns for an unmatched action also covers the null case. The _IsStarted flag is not touched on that path, so a later stop still sees the service as started.

A test should reproduce the scenario. With MachineSerialNumber empty, it starts the service until it reaches EnterMachineCodeWait, triggers a sticky restart through the test host, and then stops the service. It pins down that the restart does not throw and that the stop still works afterwards. The test host probably needs a way to simulate sticky restarts with a null intent.